The routine that renumbers vouchers and recalculates VAT on bank statement lines works, but its variable names say the wrong thing. The highest VORGANG_ID_PK is held in a variable named after invoice numbers. The account numbers from the parameter row are held under names from an old shipping-cost feature. The previous row's VORGANG_ID_FK and date carry voucher-number names, and the net amount sits in a variable whose name suggests something else. I want the names and comments to match what the values are, and the formatting boilerplate tidied, with no change in behaviour.

The first block reads field 0 (the highest VORGANG_ID_PK) and field 1 (the highest RECHNUNGS_NR) from VORGANG. It stores field 0 in `rechnr` and then writes it to the VORGANG_ID_FK parameter. The comment right there says what field 0 is, but anyone reading `rechnr` next to `rgnr` will assume both are invoice numbers. I'll call it `vorgangnr`. The value and the parameter it feeds stay the same.

In the voucher numbering loop, fields 4, 5, 6, 7, 12 and 13 of the parameter query go into `konterahm`, `prokt`, `belegnrmem`, `belkrmem`, `anzvers` and `versguts`. All six are only ever compared with `trkonto` to decide whether a row takes the `belegkrmem_verw` counter. So they are account numbers. Going by the columns they come from, they are probably the input-tax and output-tax accounts at the full, reduced and 16 percent rates, though I still need to confirm that against the parameter table. The comment saying "Anzahl = Versendungskosten" is stale and misleads. I'll rename them to `vorstvoll`, `vorsthalb`, `ustvoll`, `usthalb`, `ust16` and `vst16` and drop that comment. Both six-way comparisons (the same-voucher branch and the new-voucher branch) have to be renamed together and keep the same pairs. `versguts` is field 13 and becomes `vst16`; `anzvers` is field 12 and becomes `ust16`.

Inside the row loop, `trbelnr` takes field 3 and `szbelnr` takes field 4. The comment above the grouping test says a row keeps the previous BELEG_NR when DATUM and VORGANG_ID_FK both match the row before. So `trbelnr` is the VORGANG_ID_FK, `szbelnr` is the date, and `trbelkrnr` remembers the previous row's VORGANG_ID_FK next to `beldatmem`. I'll name these `vorgangfk`, `datum` and `vorgangfkmem`. The comparison and the end-of-loop assignments then read the way the comments describe them. The `datum` local gets its first value inside the loop, just as `szbelnr` did, and it is only read after that assignment, so the compiler's definite-assignment rules are satisfied the same way as before.

In the two VAT passes, `ustgewn` holds gross minus the rounded VAT, which is the net amount. Meanwhile `nettow` is declared in the same statement and never used in these two passes. I'll use `nettow` for the net value and remove `ustgewn` from the declaration. Before removing it, I need to check that nothing later in the method still reads `ustgewn`. I also need to check that `nettow` is not assigned anywhere else in a way that reusing it would disturb. The `Tempvar`/`tempvar` pairs only hold the "%10.2f" format string and a one-element object array. Passing both directly to `Format` does the same thing and removes eight throwaway locals.

I considered making the first block read its fields by name instead of by position. That would change how the values are fetched, though, and I want this to be a pure rename. The same goes for the duplicated VAT code in the two passes. Merging it into a helper would be tidier, but it is a separate change and harder to verify by reading.

Since behaviour must not change, a test should pin down the current results. Take a run of rows where two neighbours share DATUM and VORGANG_ID_FK: they must get the same BELEG_NR. A change in either value must draw a new number, and rows booked to one of the six parameter accounts must get the `belegkrmem_verw` counter. For the VAT pass, 119 at 19 percent must still store 19.00 and 100.00, with the comma replaced by a dot under a decimal-comma locale. The parameter row must still receive the highest VORGANG_ID_PK and RECHNUNGS_NR.